The owner and parcel list views on the main form use column fields whose names don't match what they show. The owner list's "Họ" (surname) and "Tên" (given name) columns are held in fields called nameColumn and dateColumn. The parcel list's "Tờ bản đồ" (map sheet) and "Thửa" (parcel) columns are called contactNameColumn and contactPhoneColumn. This makes the form confusing to read and maintain, and it invites mistakes when someone touches those lists. Each field should be named for the data it shows. The columns' captions, widths, order and behaviour must stay exactly as they are now.

Right now the designer code creates five column headers for the two list views. ownerListView gets codeColumn, nameColumn and dateColumn, with the last two captioned "Họ" and "Tên" at width 90 each. parcelListView gets contactNameColumn and contactPhoneColumn, captioned "Tờ bản đồ" and "Thửa" at width 80 each. The names don't fit the captions. "dateColumn" holds a given name, and the two "contact" columns hold a map sheet number and a parcel number. My guess is the names were never updated when the lists were repurposed. The mismatch is only in naming. The captions themselves are correct.

The fix is a pure rename: nameColumn to surnameColumn, dateColumn to givenNameColumn, contactNameColumn to mapSheetColumn, and contactPhoneColumn to parcelColumn. I'm keeping "surname" and "givenName" rather than reusing "name" for one of them, because a bare "name" would still be ambiguous next to a given-name column. I considered changing only the captions or adding comments, but the captions are already right and comments wouldn't help anyone reading code that uses the fields. Renaming the fields is the change that actually removes the confusion.

Everything that refers to these fields has to move together. That means the instantiation in InitializeComponent, the two Columns.AddRange calls, the per-column Text/Width blocks along with their designer comment markers, and the private field declarations in the partial class. The AddRange order stays code, surname, given name for owners and map sheet, parcel for parcels, so column indexes don't shift. Any code that reads items by index keeps working. Text, Width and the event wiring (OnOwnerSelected, OnParcelSelected) stay as they are. I still need to search the rest of the project for the old names, such as sorting handlers or code that resizes columns, because any leftover reference would fail to compile.

Two unrelated fields, doctorColumn and statusColumn, look like they have the same naming problem. I'm leaving them out of this change so it stays a focused rename, but they're worth a look later. There's no behaviour to test beyond the build succeeding. A quick check should confirm that both lists still show the same headers in the same order and at the same widths, and that selecting a row still fills in the details as before.